After a row of walls is selected from a wall's menu and then cleared by tapping the ground, the entity menu can come back wrong. Tapping the same wall again should show that wall's own menu, with its "Select row" button active. Tapping a building such as the gold storage should show its own name and upgrade cost, not leftovers from the row or from an earlier selection. Each new selection after a row is cleared should get a menu built fresh for that entity.

The menu mediator's `HandleEntitiesDeselected` handles a row cleared by a tap. It removes hints and hides the view with `View.ToggleActive(false, false)`, and that is all. The view keeps a record of the last deselected entity. The wall is deselected just before its row is selected, so that record probably still holds the wall's ID after the row is cleared. On the next selection the view likely treats the same ID as "already built" and skips rebuilding the buttons. The result is a stale menu for that wall, or for a storage picked around a row selection. I plan to clear that record by calling `View.SetDeselectedEntityID(-1)` in the same handler, next to the hide.

Resetting the record there, rather than changing how the view compares IDs, keeps the single-entity path as it is. There the remembered ID presumably lets the view avoid needless rebuilds. Only the row-cleared path leaves a record that no longer matches what the menu shows. I still need to check that -1 is never a real entity ID and that nothing else reads the record after a row deselection.

The existing test already selects a row via the wall's menu and taps the ground. I'll extend it. First it taps the wall, the ground and the wall again before selecting the row, so the row is chosen from a freshly rebuilt menu. After clearing the row, it taps wall 8 again and asserts button 1 is active and reads "Select row". Then it goes storage, wall, "Select row", storage. It asserts the entity name starts with "Gold Storage" and button 1's upgrade text is "300". The test still ends with `AssertNoFailures()`.